Nested comments on a gallery picture go stale: once a picture's comment tree is cached, new, edited or deleted comments do not show until the cache expires. The comment list should refresh after any gallery write in that portal, so users see their changes right away.

Today GetNestedCommentsByPictureID caches its DataSet under "{PortalID}_{PictureID}_NestedComments". It then returns that entry on every later call. The gallery's write paths clear the portal's gallery cache, but probably by matching a shared key prefix. This key does not carry that prefix, so the clear skips it and the comment tree stays stale. I still need to confirm the exact pattern the clearing routine matches. I will put the key under the "OTM=" scheme, which gives "OTM={0}_{1}_NestedComments", and update the summary to say the entry lasts until a write clears the portal's gallery cache.

I could instead remove this key by hand in every comment insert, update and delete. That spreads the cache logic across the write code, and a new write path would be easy to miss. Reusing the existing invalidation covers all of them at once. The key still holds both PortalID and PictureID, so entries for different portals and pictures stay apart. Entries cached under the old key are never read again and just expire.

Separately, the media query now selects m.NumberOfLikes. It has to be added to the GROUP BY as well, or the query fails.

A test should load a picture's comments, add a comment through the normal write path, load them again, and check that the new comment appears.